Imported LaTeX often comes out evaluated wrong or not at all. A number followed by its unit (5\,\mathrm{kN}), juxtaposed products such as "2 q" or "q L^2", function arguments without brackets (\det of a matrix), and subscripts in \mathrm or \text (M_{\mathrm{max}}) should all evaluate as a reader of the formula would expect.

Today the LatexParser adds a run of letters and a \mathrm unit to the row as bare elements. "2 q" or "5 kN" therefore ends up as neighbouring operands with nothing between them, and that probably fails to evaluate or gets misread. A function token such as \det puts in only its name, so an argument written without brackets never becomes a call. Subscripts build their name with arg.ToExpression(), which probably carries the \mathrm or \text wrapping into the name, so M_{\mathrm{max}} does not match the variable M_max.

My fix is to route letters and \mathrm units through one helper that inserts a "*" operator whenever the previous child is not an operator. That covers number times identifier, identifier times identifier, and number times unit in one place. I will not special-case units. For functions I leave things alone when the next token is "(", "\left" or the end of input. Otherwise I parse one item and wrap it in round MathParentheses. Subscript names will come from ToDisplayText so the plain text matches the identifier regex. Greek letters still go through row.Add, so a Greek letter right after an operand gets no implicit "*". That still needs a look.

The test should evaluate six inputs: 5\,\mathrm{kN} gives 5000, "2 q" gives 6, \frac{q L^2}{8} gives 1.5, \det of [[1,2],[3,4]] gives -2, and the two text subscripts resolve to 7 and 8.